The installation-version list now uses the new product names, and this product screen no longer builds because it still checks for the old Lanvalor_prod value. Lanvalor installations must keep their own behaviour here: the "replace" question is required, saving an Investment product that is not a replacement leads to the extra step, and the provider contact stays hidden. Other versions must behave exactly as before.

The screen checks GetCDversion against eCDversion.Lanvalor_prod in three places. After SaveData, it looks at an Investment product where optReplace is answered No. In DataIsValid, it flags optReplace with "Please complete" when that control is null. In the setup code, it hides ProductSummary1.ProviderContact. The doc comment on DataIsValid also names Lanvalor_prod. The version values have probably been renamed to product names. Other screens now check Lanvalor where they used to check RF, Optima325 or HEART_325, so Lanvalor_prod probably no longer exists, and these references have to point at eCDversion.Lanvalor.

I could keep an alias called Lanvalor_prod in the enumeration so this file stays as it is. I'd rather not. The other screens move straight to the new names, and a leftover alias would keep two names alive for one version. So I change all three comparisons and the comment together. That keeps the comment that the Lanvalor checks apply only to that version accurate.

One edge case needs a look. Several old values now appear to map to Lanvalor, so installations that used to be RF or Optima325 may pick up the required replace question and the hidden provider contact on this screen. I need to confirm that this is what those installations want. A test should cover a Lanvalor user with optReplace left empty: DataIsValid should fail and show the error marker. The same input under any other version should pass, and ProviderContact should be hidden only for Lanvalor.